When the settings load, the ReceiptWindowsPrinterType attribute is not read reliably from the parameters XML. Its value is stored by enum member name, and the generic attribute reader handles it like a plain value, so the configured printer type can be lost or loading can fail. It should load the same way in every place that reads these parameters.

Right now every receipt setting goes through GetAttributeValueOrDefault. That works for int and string values like ReceiptSerialPortBaudRate or ReceiptServerName. ReceiptWindowsPrinterType is an enum, though, and the attribute text is probably its member name. A generic conversion path probably can't turn a name into an enum, so it throws or falls back to the default. Here the default is ReceiptWindowsPrinterType.Auto, and in the other loader it is CutOnlyWhenBufferIsFull. I don't want to special-case this inside the generic reader. A separate enum-aware extension, GetAttributeEnumValueOrDefault, keeps the intent clear at the call site, and the default's type lets the compiler infer the enum type.

Both loaders need the same swap, and each keeps its own default. I should search for other enum attributes that use the generic reader. The test should pin down four cases. A stored member name loads as that member. A missing attribute yields the given default. An unrecognised value probably falls back to the default rather than throwing. I still need to decide on case sensitivity.